A transfer task that has no source item collection crashes. It fails on entering the item loop, and again when it credits bulk-save progress. Such a task should run through without throwing, process nothing, credit zero progress and still reach its normal end state.

The method reads `hi.KL` into a local `source` and iterates `source.TB` without any check. When `hi.KL` is null, this throws a null reference. The bulk-save branch later reads `hi.KL.TB.Count` directly to credit progress, so it has the same weakness. The runner that calls tasks catches exceptions, but it now marks a task that throws before finishing as failed. A missing source would therefore turn into a failed task rather than an empty one.

I'll guard the loop with `source != null`. In the progress call I'll use `source` instead of reading `hi.KL` again, and pass 0 when it is null. That way both reads go through one null-checked local. I could return early instead, but then the later bulk-save step would be skipped and the end state would not match an empty run. Outside what the guard covers, `hj.KL.TB` is still cast unguarded, and I'll check whether that can be null too. A test should run the task with a null `hi.KL` and assert three things: no exception, zero progress credited, and the state after a successful bulk save set to `FYP.QL`.